When C5 integration is switched on, a new client is not reliably rejected if it is given a client number that two existing clients already share. This sharing can exist from before C5 was taken into use. The uniqueness check should refuse the new client and say clearly that the number is not unique. Otherwise a third client could end up on an already ambiguous number in C5.

The only change here is a test. It pins down how `CanCreateOrUpdateClient` on `IBureauIntegrationManager` behaves when the requested number is already duplicated in the database. The existing tests drop clients through the normal pass, where numbers stay distinct. The case that probably slips through is one where a lookup expects at most one match: a single-result query could throw on two rows, or the check could take only the first hit and judge it wrongly. Whether the production check handles this correctly still needs a look, and this test will show it. To set up the case, I drop two clients with distinct numbers, run `Pass`, and then edit the second one's `ClientNumber` directly through `IBureauDbContext`. That imitates data from before C5 was enabled.

Next I build a fresh client through `IC5IntegrationDbFacade.CreateClient`, using the first system administrator, and give it the shared number. The test asserts two things. `CanCreateOrUpdateClient` must return false rather than throw. Some message in the checking result must contain the number, so the user can see which number collides. The number is randomised with a Guid fragment so it cannot clash with other test data.